Validation flags on NullCashRegisterEditModel (IsValidName, IsValidCashNumber, IsValidInput) probably go stale or fail at type load. The dependency tracker seems to be set up before the property registrations it refers to. The flags must track edits to Name and CashNumber reliably, whatever order the fields are declared in.

Right now Tracker is a static field initializer. It chains AddDependency calls that pass IsValidNamePropertyKey, NameProperty, CashNumberProperty, IsValidInputProperty and related static members. C# runs static field initializers in textual order. The tracker region sits near the top of the class, so those property and key fields are probably declared further down. If so, they are still null when the tracker captures them, and the dependencies end up wired to nothing. The same thing happens in KzRefundChequeInfoModel, so other models that use this pattern probably need the same check.

I keep the field readonly and move its construction into an explicit static constructor. A static constructor body always runs after every static field initializer, so all the keys exist by then, whatever their position in the file. I could reorder the declarations instead, but that is fragile: one later edit to the file could break it again. The dependency chain itself does not change. A test should construct the model, set Name and CashNumber, and check that IsValidName, IsValidCashNumber and IsValidInput update.